The class-reference descriptor type that every TObject-style class's metaclass derives from is named `b`. That name appears in public signatures like ClassType, ClassParent and InheritsFrom, and in user code and tests. It tells readers nothing and clashes with Delphi's conventions. It should carry the Delphi name `TClass` everywhere it is exposed, with behaviour unchanged.

The base descriptor class holds FInstanceTypeHandle and FClassParent. Every nested metaclass, such as TextInput.MetaClass, TBook.MetaTBook and MetaTextOutput, derives from it. TObjectHelper takes and returns it in ClassType, ClassName, ClassParent, InheritsFrom and MethodAddress. The per-class forwarders declare it as return or parameter type and mark returns with TAliasType(typeof(b)). A one-letter name like `b` leaks into every public API and into the TAliasType metadata. So I rename the type itself to TClass rather than adding an alias subclass or a using alias. An alias would leave the odd name in the attribute arguments and in derived-class bases.

This is a pure rename, so every reference has to move together: the descriptor class and its constructor, the FClassParent field type, and the typeof checks in TObjectHelper.ClassType's reflection scan. It also covers the metaclass base lists, the GetMethodAddress interface signature and the doc comment. In the tests, references like ERuntimeError.u.ba and TSubrangeAttribute.q.bl become the named singletons ERuntimeError.MetaERuntimeError.Instance and TSubrangeAttribute.MetaTSubrangeAttribute.Instance. Remaining files still need a search for stray uses. Tests should pin down that ClassType returns the same Instance object, that ClassParent chains correctly, and that InheritsFrom stays asymmetric.